When I open a subfolder and then use the up-to-parent tile to go back, the tile's view stays subscribed to the parent folder's background image changes after it is destroyed. Stale views keep reacting to background updates and are held in memory. Leaving a folder should fully release the tile's hold on the folder it pointed at.

In OnInitialized the up-to-parent view subscribes HandleBackgourdImageAsync to the background image's OnValueChanged on the current folder's parent, as read through m_CurrentFolderController.CurrentFolder.Value.Model.Parent. OnDestroy tries to undo that by reading the same chain again. The trouble is that by the time the tile is destroyed, clicking it has probably already moved CurrentFolder to the parent. So Parent now resolves to a different folder, or to null at the root. The unsubscribe then misses the folder it subscribed to, and the handler stays on the old parent's image.

The fix is to keep hold of the parent folder reference at initialization, in a field typed as CalraToFolderController, and unsubscribe from that same object in OnDestroy. This is more reliable than re-deriving it from the controller. The null-conditional check still covers a missing parent or missing background, since the subscribe side uses the same condition. A test should open a subfolder such as Marketing from the root, click the up tile, and then check that the root background image's OnValueChanged invocation list has no UpToParentView target.